On Mono, typing an hour into the departure date picker that would put its value past the picker's MaxDate throws an exception, and the program closes. Instead, the value should be pulled back to MaxDate so the user can keep working. The existing discharge-screen test should cover this case.

Under Mono, editing a single part of a DateTimePicker (here the hour) makes the control set its own Value. When the resulting time lies beyond MaxDate, that assignment throws, and because it happens inside Mono's control code, nothing in the app catches it and the program exits. The fix probably belongs in other files, likely a subclass or hook around the picker that clamps to MaxDate, or a Mono-side change. Either way, the part edit has to land on MaxDate instead of throwing. Clamping matches what a user expects better than silently dropping the keystroke.

In the test, I drive the internal path directly. I temporarily set departure.MaxDate to today plus 30 minutes. Then I reflect into the non-public nested DateTimePart enum and the SetPart(int, DateTimePart) method, and call it with hour 23. That is the same route a typed hour takes, with no keyboard simulation needed. I record whether Value equals MaxDate and append the result to the picked string, so the existing assertion gains a trailing "True,". Afterwards I restore the original MaxDate and reset Value to today, so the dialog steps that follow see the same state as before.